The popup editor for large values in grid cells (text, binary, and similar LOB data) uses its own viewer. The Data Viewer window uses a separate one. The two have drifted apart, so a value can look and behave differently depending on where it is opened, and every fix has to be made twice. The cell popup should use the same viewer component as the Data Viewer. Apply, cancel, validation and popup sizing should still work as they do now. The popup must keep editing only its own cell and must not start following the active window or values published to the Data Viewer.

Today the LobEdit editor keeps one lazily created LobView, built with false and marked embedded. All editors share it. When the popup opens, the editor calls BeginEdit with the lob and the item's ReadOnly flag and hooks Saved and Canceled. It sizes the parent through lobEditItem.GetPopupControlSize. On save it calls ApplyChanges, then HasInvalidData(). If that is true it shows ErrorInvalidData and leaves the popup open. On close it records the parent size, unhooks the handlers, and calls EndEdit(closeMode != PopupCloseMode.Cancel). The problem is that LobView is a second viewer next to the Data Viewer's DataViewerControl, and I want a single component.

The plan is to make the shared popup instance a DataViewerControl. I will keep the lazy static instance and the reparent-on-open approach, and only move to that control's members. The save and cancel events become ApplyPressed and CancelPressed, which take DataViewerControl.HandledEventArgs. The invalid-data check becomes the ContainsInvalidData property. I could keep LobView as a thin wrapper around the new control, but that keeps two names for one thing and keeps the duplication I am trying to remove. The sizing hook on the edit item is now OnQueryPopupSize. That lives on the item's side, so its declaration and any overrides need to change with it.

The risky part is the embedded mode. The Data Viewer control normally reacts to the active window and to values published through DataViewerSetValueEvent. Its SetEmbedded calls SubscribeEvents(!embedded). Because the lazy factory calls SetEmbedded(true), the popup instance should not listen to those sources. If it did, publishing a value elsewhere would replace the cell being edited. I also have to keep the handler discipline: the handlers are removed in the close path, before EndEdit. Otherwise the shared instance would raise events on editors that are already closed. The parent size is still read before Parent is cleared, and cancel still calls EndEdit with false so edits are discarded.

Tests should cover these cases:
- Opening a cell shows its value.
- Apply stores it.
- Cancel leaves the cell unchanged.
- Data that cannot be stored in the chosen charset shows the error and keeps the popup open.
- After one editor closes, opening another cell does not run the first editor's handlers.
- Publishing a value to the Data Viewer while the popup is open leaves the popup content unchanged.
- The size reported at close feeds back into the next open through OnQueryPopupSize.